The game-mode script is hard to read. Its player ranking routine has a meaningless name that says nothing about ordering by points. The countdown stunt-show mode appears to be set up twice in a row under the same check. Some calls carry needless `base.` qualifiers. I want this tidied without changing behaviour, so the next person can follow the scoring and ranking logic.

Today `text_progress_game_info` calls `sorting1`, a swap sort that puts the `player_info` slots in descending order of points, keeping names and ids together. Nothing in the name says that. The summary on the `player_info` array also has to name it, because reordering means an index no longer stands for a fixed car. I'll rename it to `sort_by_points` and update that comment. The method is public, so any other script that calls it still needs a look and an update. Ties keep no set order. That isn't my concern here, so I'll leave the sort body alone.

In the setup code there are two consecutive blocks that both test `ModeGameSetting == ModeGame.STRUNT_SHOW_timer_cnountdown`. The first sets `timer_hit = 300` and resets `Text_point_number.text` to zero. Before I drop it, I have to confirm that the second block probably does the same assignments, or else move them into it, so the countdown mode still starts with the same timer and text.

The `base.` before `StartCoroutine(end_round_bomb())` is redundant, since the class doesn't hide that method. The weaponry script gets the same cleanup. A test should pin down that the leaderboard order is unchanged after score changes, and that the countdown mode starts with the same timer and zero text.